The scorecard export code in the BsJxMbManagement module carries some clutter that makes it harder to read and maintain. In one export routine the DataSet holding the scorecard header row has a name that suggests it is just another indicator set. The character-to-code helper has a redundant cast. One sheet-building routine keeps a counter that nothing reads. `prepareData` copies its scorecard-name argument into a local alias for no reason. Tidy these up so the names say what the data is and dead state is gone. Export output must stay exactly the same.

The first export routine loads three DataSets. `dsZb` holds the top-level indicator types, those whose `C_ZBLXDM` has length 2. `dsZb1` is used for sub-types. The third, `dsZb2`, is filled from `T_KHGL_KHMBJLB`, the scorecard header table. The comment says this row supplies department name, month and control flag, and that `outputData` reads only its first row. So `dsZb2` sits in the `dsZb` series but holds header data, not indicators. Someone reading the `outputData(fallArray, dsZb2, dsObj)` call could easily think it passes indicators. I'll rename it `dsMb` to match the `C_MbId`/`mbid` naming, and change its declaration, its assignment and that call. It has no other uses, so behaviour does not change.

In the ASCII helper, `asciiEncoding.GetBytes(character)[0]` is a `byte`. That converts implicitly to `int`, so the explicit `(int)` cast adds nothing. The value stays in 0–255 either way, so the return value is identical for every single-character input, including ones ASCIIEncoding turns into '?'. Dropping the cast is purely cosmetic.

In the sheet-building routine that merges cells and writes the `standard`/`mbmc` text, `f1` is declared as zero and incremented once per loop iteration. It is never read: not in the merge ranges, not in `SetBorder3`, not anywhere else. Removing both lines changes nothing in the workbook. In `prepareData`, `Mbn` is only assigned from `MBMC` and then passed to `outputData(fallArray, Mbn)`. Passing `MBMC` directly is equivalent because strings are immutable and neither variable is reassigned. I considered renaming the `MBMC` parameter to camelCase instead. But it is a public static method's parameter, so named-argument callers could break, and that is outside the scope of this cleanup.

No other files need to change. These are local variables, or the argument expression at an existing call site. No signatures change. A useful check is to export the same scorecard before and after and compare the generated sheets cell for cell. That should cover the department/month header from the first row of `dsMb`, the submission date taken from `dsObj`, and the merged standard-name cells in column A. Those cells should still span from `mergeCol_std + 2` to `mergeCol + 1`, with the border still covering `A1` through `H(mergeCol+1)`.